The ship effect loading code is harder to read than it should be. A comment claims the loop relies on casts to List<string> that could throw, but the loop performs no casts. The content record is built from a default(...) expression rather than an ordinary construction. The loader entry is copied into a variable named only g. I want this cleaned up for clarity, with loading behaviour left exactly as it is.

The loop that fills textureNames, normalMapNames and modelNames just adds fields from shipEffectData.effectData[count]. There is no cast in it, so the comment warning about InvalidCastException is stale and misleads anyone reading the loop. I'll delete it and keep the alignment comment above it. Later, temp is created with default(ShipEffectContent). The nearby comment says the value is appended by value, and temp.model is assigned straight away, so ShipEffectContent is probably a struct. For a struct, new ShipEffectContent() zero-initialises the same way, provided the type declares no parameterless constructor. I still need to check that before switching. The new form reads as normal object construction.

The write-back to the loader copies loader.loadedItems[countI] into a local, sets dataRetrieved, and stores it back. That is probably needed because loadedData is a value type held in an indexed collection. The pattern stays as it is; I'm only renaming g to loadedDataTemp so its purpose is clear. Nothing outside this file needs to change. Any test should confirm behaviour is unchanged: loaded ship effects get the same model and textures, and each consumed loader item ends up with dataRetrieved set to true.